When the connection fails while the synchro worker is still writing the request body, for both the plain data request and the multipart upload, the exception escapes the worker. The caller's completion callback is never told that the request failed, and the stream is left open. The callback can also fire twice when two code paths finish at almost the same moment. Network errors during sending should be reported as a failed request through the usual callback, exactly once, and the stream should always be closed. Unrelated errors should still surface.

Both send paths set `ContentLength`, call `GetRequestStream()`, write the bytes and then call `Close()` on the stream. Nothing guards this sequence. If the server cannot be reached, or the connection drops mid-write, `GetRequestStream` or `Write` throws and the exception leaves the method. Three things go wrong. The stream is not closed. The later wait and response handling never run. `httpRequestDelegate` is never invoked, so whatever waits on it gets no answer. The comment above `ContentLength` also says that a length mismatch makes the stream refuse the write or the close, and that surfaces as an exception at the same spot.

I'll wrap the stream in a `using` block, so it is disposed even when a write fails. Around that block I'll put a try/catch. The catch handles `WebException` and `System.IO.IOException`, which are the failures network I/O produces. It traces the message, reports `false` through `CallHttpRequestProcessed` and returns before the request-logging trace and the timed wait. Anything else gets rethrown. I don't want a catch-all that turns programming errors, such as a null buffer, into a quiet "request failed". Because `Dispose` runs inside the try, an error raised while the stream is closing lands in the same handler.

The second issue is in `CallHttpRequestProcessed`. Its own comment admits that the test and set of `HttpRequestProcessedCalled` are not atomic. The wait has a timeout that aborts the request, so a timeout path and a completion path can probably both arrive here concurrently, and both could pass the check. I'll add a private readonly lock object and do the check and the assignment under it. The delegate call stays outside the lock. Holding the lock while running caller code could deadlock if that code re-enters the worker, and once the flag is set no second caller can get through anyway. `HttpRequestProcessedCalled` itself probably wants a look to confirm it is reset, or the instance is not reused, between requests.

An edge case: after the send failure I return right away, so nothing else reaches the delegate for that request. If some other path did, the flag would now absorb the duplicate. Nothing else should need to change. The new handling follows the pattern the methods already use for reporting outcomes, and both send paths get the same block.

Tests should cover three things. Point the worker at an endpoint that refuses connections and check that the delegate is called once with `false` and that no exception escapes. Do the same for the multipart upload. Finally, call `CallHttpRequestProcessed` from two threads at once, many times over, and check that the delegate runs exactly once per request.